Several print options that a job can set under the Query section of its ini are ignored today. The auto-rotation mode, horizontal and vertical alignment, horizontal and vertical offsets and overprint never reach the print step. The pages-collage spacing between tiles is also dropped. On top of that, a job that asks to print as an image, or to print a pages collage, can be sent to a print helper that cannot do it for that file type. Such a job should be postponed instead. Users need these settings honoured, or print output will not match what they configured.

Two places are involved. In the helper-selection loop, each requested print feature is checked with HasFeatureForFormat against the helper and the file type. When a helper lacks the feature, it is added to postponned, a warning naming the feature is logged, and the loop moves on. That is already done for PaperSizeID and PrintInGrayscale, among others. No such check exists for PrintAsImage or for a pages collage, so a helper can be chosen that silently drops those features. Further down, where the print settings object is built from the ini, only paper size, source tray, resolution, scale mode and cut marks come from Query, plus the collage's counts, frame and watermark. Rotation, alignment, offsets, overprint and collage spacing are never read.

For the gating, I'll follow the existing pattern exactly rather than build a table of feature-to-flag mappings. Each check has slightly different trigger logic, and the current code is written out case by case. PrintAsImage triggers on a bool read with a default of false. For the collage, I'll reuse Tp_PagesCollage.FromIni(ini, "PagesCollage", "") and key off pc.enabled, the same parse the settings builder already uses. That keeps the "is collage on" decision identical in both places and avoids a separate ini key that could drift. The enum values ITaskProc.EProcID.PrintAsImage and PrintPagesCollage have to exist on the interface side. If they don't, they need adding in the other project, and helpers need to report them.

For the settings, I'll add nAutoRotate, nHorAlign, nVerAlign, nHorOffset, nVerOffset and bOverprint to the initializer. Defaults need care so that jobs lacking these keys keep sensible behaviour. I'll use auto-rotate FitPageDimensions, center alignment on both axes, zero offsets and overprint off. Whether these match the print engine's own defaults is worth a quick look at the settings class. The enums are stored as ints and cast, so an out-of-range value in the ini passes straight through, the same as ScaleMode does today. Inside the pc.enabled block I'll copy horSpace and verSpace next to the tile counts. The PagesCollage structure on the settings side has to carry those fields, so that probably changes elsewhere too.

Edge cases are mostly about missing keys falling back to defaults. One is ordering: the collage check sits after the grayscale check and continues out early, like the others. A helper that lacks several features logs only the first one it fails, which matches current behaviour.

Tests should pin down four things. A job with PrintAsImage=true is postponed on a helper lacking that feature for the file type. A job with an enabled collage is postponed likewise. Both are accepted when the feature is present. A job ini with the new Query keys produces settings carrying those exact values, including collage spacing, and an ini without them yields the stated defaults.